In the perio summary pane, setting a note type's value from spoken text misses several note types. Any type defined after Stain is never reached. A type known by a second name only matches one of its names. A multi-word spoken name with spaces does not match at all. Every real note type should be settable by any of its names.

Today the grid handler loops a NoteType from Color to Stain inclusive and compares ParentTxt with nt.ToString(). That has three faults. The upper bound is hard-coded to Stain, so any type between Stain and NoteTypeMax is skipped. ToString returns only one name for a value, so an enum value with an alias can only be reached through that one spelling. The space check removes spaces from the enum name, which has none, instead of from the spoken text. So "Bone Loss" never matches a "BoneLoss" member.

I'll loop over Enum.GetNames and parse each name back to its NoteType, so every alias gets a try. I'll bound on nt < NoteType.NoteTypeMax, so the sentinel is excluded and new types are picked up without editing the loop. I'll move the Replace(" ","") onto ParentTxt. The "Perio " prefix strip now compares against the name. SetValue and the Refresh calls stay as they are. I should check that nothing below Color needs excluding. Tests should cover a multi-word spoken name, an alias name, a type after Stain, and NoteTypeMax never matching.